The department details page mishandles most save paths. Creating a department is always rejected by validation. When a save does get through, the redirect goes to a fixed department id. The "new parent" and "same parent" branches for existing departments are swapped. A new department's code is built from the wrong parent's code. The check that stops a department being moved under its own descendant tests the relationship backwards and skips top-level departments. Releasing a department works by forcing a dropdown index and re-running save, and leaves the window open. All of these paths should behave correctly.

Right now `btnSaveModify_Click` routes a save into three cases. It never checks `Page.IsValid`, so even when the parent-department validator fails, the save still runs. In the branch for existing departments, `changeParentDepartment()` is called when the selected parent value is `0`. That is backwards. A non-zero selection is the one that means a new parent was chosen. I'll add an early return when the page is not valid and flip the comparison to `!= 0`.

The validator has its own problem. When `txtDepartmentID` is empty, meaning a brand-new department, it sets `e.IsValid = false`. Once the handler honours `Page.IsValid`, no new department could ever be saved. A new department has no descendants, so nothing needs checking there, and the right result is `true`. The real check is `isUnderDepartment`, and it is inverted. It takes the department's own code and tests whether it starts with the chosen parent's code, which asks "is this department under the parent". Its current parent passes that test trivially. What the page needs to reject is a parent that sits under the department, because that would create a cycle. So I'll check whether `departmentParentCode` starts with `departmentCode`, and correct the doc comment to match. The guard `department.DepartmentParent != 0` also goes. It made top-level departments skip the check entirely, and those are the ones most likely to be moved beneath one of their own children. The `departmentParent != 0` guard stays, because choosing no parent can't form a cycle. When the codes are the same length, the substring compare is only true if the codes are equal. That means the department was picked as its own parent, and rejecting it is right.

For new departments, the add path relies on whatever `constructDepartment()` puts into `DepartmentParent`. That is probably not the dropdown selection, so I'll assign it from `DropParentDepartment` explicitly. Code generation currently always passes `department.DepartmentParentCode`. When a real parent is selected, the prefix has to be that parent's own `DepartmentCode`, fetched with `manager.GetByKey`. When no parent is selected, the existing `DepartmentParentCode` stays as the prefix. `GetSubDepartmentMaxCode` is then called with the corrected parent id, so the sibling maximum should also come from the right branch.

The redirect after a parent change hard-codes `departmentId=23`. That looks like a leftover test value. It should use `department.DepartmentID`, so the page reloads for the department that was actually edited.

The release handler calls `ReleaseDepartmentChildAll` and then fakes a save by setting `SelectedIndex = 1` and calling `btnSaveModify_Click(null, null)`. That depends on dropdown ordering and goes through validation and branching that have nothing to do with removal. With the fixed branch condition, it would take the wrong path anyway. I'll build the entity, mark it `OperationType.DELETE`, call `UpdateDepartmentAndDepartmentHistory` directly, and close the window with a startup script, since nothing is left to edit. I should confirm that `UpdateDepartmentAndDepartmentHistory` handles the DELETE change type the way the history table expects.

Tests should cover several cases. A new department passes validation and gets a code prefixed by its chosen parent's code. Picking a descendant, or the department itself, as parent fails validation, including for a top-level department. Picking an unrelated department or none is accepted. An existing department with a new parent redirects using its own id. Releasing records a DELETE history entry.